Switching the interface language crashes with an index-out-of-range error whenever a line in the translation file has fewer tab-separated columns than the chosen language needs. Such lines should be skipped instead. Also, repeating a geographic search leaves stale values from the previous run in the list's second column.

Two loops read a tab-separated translation file line by line, split each line on '\t', and pass columns to ProcessControls. The first loop indexes parti2[index_limbaj+3]. The second indexes parti2[index_old+3] and parti2[index_new+3]. Blank lines, trailing lines, or rows missing a language column throw an exception, and the whole translation pass stops. I'll guard each call with a length check on parti2. In the second loop the check uses Math.Max(index_old, index_new)+3, so both indexes are covered at once. A short row is simply skipped, so untranslated controls keep their current text. The check has to be strictly greater than the highest index used.

The handler that runs when geofs.Text is non-empty fills results into listView1. The first step of that path should be to reset SubItems[1] of every item to "-". That way items not matched in this run don't show old values. This assumes every item has at least two subitems, which probably holds, but the setup of listView1 still needs a look. Tests should cover a translation file with a short or empty last line, and two successive searches where the second matches fewer items.